The touch-following code in PlayerScript stores the touch point in world space in a local called `vector`. The name says nothing about what the value is, and the file reads poorly next to the rest of the game scripts now being tidied. Give it a descriptive name without changing how the player moves.

In Update, when a touch is present, the code takes the first touch and maps its screen position to world space with Camera.main.ScreenToWorldPoint at depth 10. It stores the result in `vector`, builds myposition from that value's x and z and the fixed ypos, and then lerps the transform toward myposition by speed * Time.deltaTime. `vector` only repeats the type. I'm renaming it `point` because it is the world-space point under the finger. That matches the other scripts, which are getting names like `coins`, `car` and `side` in place of `num`, `i` and `mc`.

This is a pure rename of a local in one block, so behaviour must stay identical. The 10f depth, the use of x and z, ypos, and the Lerp factor all remain as they are. No other file refers to this local, so nothing else needs updating. There is no real test to write. A quick play check that the car still tracks the touch the same way is enough.